In the framing dimensioning window's code-behind, the local variable that holds the "btnCollapse" template child is named `maximizeObject`. That name is misleading because the button collapses the window and has nothing to do with maximizing. Anyone reading `OnApplyTemplate` or the start-collapsed routine can be misled about what the control does. The name should describe the collapse button, and behavior should stay exactly as it is.

Two places in this window fetch `GetTemplateChild("btnCollapse")` into a variable called `maximizeObject`. In `OnApplyTemplate`, a null check guards that value, and it is then cast to `Button` so that `btnCollapseClick` can be attached to it. In the routine that sets `_startCollapsed`, the width is set to `_widthCollapsed`, and when the template child exists, its `Content` is cast to `XamlImage` and given the "Icon_ArrowsRight" resource. The name probably comes from copying a maximize-button pattern. I rename it to `collapseButton` in both places, including each null check and cast. This is a pure rename, so the control flow, the casts and the comments stay as they are. That means the existing weak spots also stay: `contentObject` is null if the content is not a `XamlImage`, and the handler is attached again each time the template is applied. Those belong in a separate change.

The same naming pass touches other files. There, unclear local names such as `lFreeConnectionLocalizationString`, the swapped `full`/`_folder` pair and `subProductFolder` get clearer names, and again behavior does not change. No new test is needed. The build should compile, and the collapse button should still toggle the window and swap its icon as before.